The `UnitType` members used across the codebase are inconsistent. The same kind of quantity goes by many names: Degree, Degrees, DEGREES, ANGLE, Bearing180, DEGMAG, Bearing360, LATITUDE, LENGTH, HoleLength and others. Call sites, including the drill-data export that posts collar, angle and bearing, should use one consistent set of unit names for angles, bearings and lengths. Then conversions are predictable and the code compiles against the unified unit definitions.

Right now the drill-data mapping builds `CollarBearingDrillDataPost` in two places. Both convert the drilled angle and the drilled bearing through `QuateLio.UnitsMgr.Convert` with `UnitType.Degree`. The second place falls back to the design `Angle`/`Bearing` when the drilled value is null. Elsewhere the same concept goes by `Degrees`, `DEGREES`, `ANGLE` and `Bearing180`. Bearings go by `DEGMAG`, `Bearing360` or `LATITUDE`, and lengths by `LENGTH` or `HoleLength`. The unit enum is being consolidated to `Angle`, `Bearing` and `Length`, so every call site has to move to those names, or it will fail to build once the old members are gone.

In this file I switch both fields to `UnitType.Angle`, bearing included, because `Degree` was applied to both before. I keep the current conversion for bearing rather than guessing that it should now use `UnitType.Bearing`. The hole-design export does use `Bearing`, though, so whether the drilled bearing should match it still needs a look. A test should check that angle and bearing values posted for drilled and fallback holes are unchanged from before.